Relationship direction is spelled several ways across the code base: Right/Left, Out/In, Source/Target and Outgoing/Incoming all mean the same two sides. This makes direction-dependent code hard to read and easy to get backwards. The relationship dialog, and every other caller, should use the single Forward/Reverse vocabulary without changing which relationship types it lists.

This page builds its lists during the first load, when IsPostBack is false. It asks the first object's type for its relationship types in the Right direction and the second object's type for the Left direction. Then it swaps the two objects, so that types running from the second object to the first also appear in the left list. Right and Left here are only the outgoing and incoming sides under another name. The same pair shows up elsewhere as Out/In, Source/Target and Outgoing/Incoming, and Direction has its own Left/Right/Out/In. I'm settling on RelDirection.Forward/Reverse and Direction.From/To everywhere, and the redundant names probably go away, so this page has to move too.

The mapping matters more than the rename. Right means the object is the "from" side, so it becomes Forward, and Left becomes Reverse. The same mapping applies in the swapped branch, otherwise the lists would quietly invert. I'm leaving the local names like firstObjRelTypesRight alone to keep this edit mechanical. The other callers (the export, the child/parent creation control, object type deletion and change-type logic) get the matching substitutions.

A test should check that, for a given object pair, the dialog offers exactly the same relationship types in both lists as before, including the swapped case. Building the whole solution should show whether any old enum name is still in use.